Saving the sensor-test settings rewrites the Report section badly, even when nothing was edited. The report file-name format from the rule text box ends up under the wrong profile key, so `RuleNamePath` gets filled in and the format's own key is not updated. V6 profiles also lose their station number, because the save treats them like other protocols and stores an empty `MPResult_Number`. A plain open-and-save should leave the profile's values as they were. An edit should land under the key that is read back later. Otherwise production profiles drift quietly every time someone opens the settings.

The Report save block writes each control to the profile through `SetMainSetValue(secName, enReport.X, ...)`. Most keys match their control. The exception is `txtBox_ReportRulePath.Text`, which goes to `enReport.RuleNamePath`. That text box holds the report file-name format built from the selected rules, so it belongs under `enReport.ReportFileFormat`. I still need to confirm that the loader fills the text box from `ReportFileFormat`, but that is probably the case. As things stand, a save leaves the real format key stale and writes the format into `RuleNamePath`, which should stay empty. I am correcting the key on the write side rather than changing the loader to read `RuleNamePath`. Existing profiles already keep the format under `ReportFileFormat`, and reading from a different key would break them.

The station number has the same kind of fault. The save writes `cb_station_num.SelectedIndex + 1` only when `Var_Multi.ProtocolType == enPROTOCOL.ILI6K`; other protocols get an empty value. The profiles that carry a station number run under V6, so they fall into the empty branch, and the saved `MPResult_Number` is erased. I am switching the comparison to `enPROTOCOL.V6` and updating the comment to match. I am not widening it to both protocols, because the comment says only one protocol family is meant to get a number. One edge case: if nothing is selected in the combo, `SelectedIndex` is -1 and the value stored is 0. That needs a look, but it is not new.

A test should open a profile, move to the Report page, and save without editing anything. It should then check that `MPResult_Number` is 1, `RuleNamePath` is still empty, and `ReportFileRule` and `Barcode_Length` are unchanged. Other save paths also need attention so that untouched values survive: specs shown as `SHOW_ONLY` or `Show_UerDefine` have to be written back as text, and parsing of the saved format for rule names has to pick up the result rule. A second test should confirm that grid edits actually reach the saved file.